The General settings page action imports several namespaces (base configuration, services and their extensions, plugin configuration, and the device data-collection interfaces) that the project's namespace reorganisation probably moved or dropped. The file should build cleanly with only the imports it actually needs.

The file under SympholightCore.Http.Actions.Pages.Settings.General imports Torverex.Base.Configuration, Torverex.Base.Configuration.Plugins, Torverex.Base.Services, Torverex.Base.Services.Extensions and Torverex.Devices.Interfaces.DataCollection. Other files in the same effort repoint their imports to the Contracts.Internal namespaces. In this file, I expect none of these five to be referenced any more, so the right fix is to delete them rather than repoint them. The other imports, such as Torverex.Base, Torverex.Contracts.Internal, Torverex.Devices.DataCollection and Autofac.Features.Indexed, stay as they are.

The risky one is Services.Extensions. A using directive can bring extension methods into scope without naming any type. I need to confirm that no call in the file resolves through it, or through the configuration namespaces, before I drop them. Otherwise I would swap in the new namespace instead. There is no runtime behaviour to pin down. The check is that the project compiles and the General settings page still loads and saves as before.